The upgrade page lets the main gun be bought past its last real level. The page keeps offering a price, and buying is allowed, until the level reaches the end of the cost table. The main gun's damage and speed tables end one level earlier. It should show "MAX" and refuse the purchase at the level where its damage and speed tables run out.

Right now UpgradePage takes costs.Length from selectedItem.CostTable as the cap in two places. One is the price display, which shows costs[level] or "MAX". The other is ButtonBuyClicked, which shows the "Max level" message and returns. For the main gun the cost table has one more entry than LVDesign.MainGunDam, so the player can pay for a level that has no damage or speed to go with it. The stats code probably indexes past its end at that level, or clamps there.

I'll put the cap in one helper that both places call. For UpgradeItem1.UpgradeType.MainGun it returns LVDesign.MainGunDam.Length, and for every other type it stays CostTable.Length. I considered trimming the cost table instead, but the cost data may be used elsewhere, so I'm leaving it alone. The cost lookup stays costs[level], which is still in bounds because the new cap is never longer than the cost table. I'm assuming the speed table is the same length as the damage table; that needs a check. A test should buy the main gun up to its damage table's length, then check that the price reads "MAX", the purchase is refused, and other parts still reach their full cost table.